Enemy4AI's movement step rebuilds the rigidbody position from its separate x, y and z components before adding the frame's displacement. This is noisy and harder to read than needed. The same movement should read plainly, with unchanged behaviour, matching the other enemy scripts.

Inside the movement branch, Enemy4AI turns localSpeed into a world direction through model.TransformDirection and then calls MovePosition. Before adding left * Time.deltaTime, it builds a new Vector3 from the rigidbody's position.x, position.y and position.z. Rigidbody.position is already a Vector3, and Vector3 is a value type, so that copy achieves nothing. It also calls GetComponent<Rigidbody>() two extra times. I'll pass GetComponent<Rigidbody>().position + left * Time.deltaTime straight to MovePosition. The arithmetic stays the same, so the enemy moves exactly as before.

I am not caching the Rigidbody in a field here. That would change the class's structure and is a separate concern, so this stays a purely local cleanup. Enemy2AI and Enemy5AI contain the identical line and get the same treatment. The per-axis Vector3 copy also appears in AI_Script and Layer1. Nothing new needs a test. An existing play check should confirm that enemies still advance along the model's forward axis at localSpeed per second and still face attackPosition.